The test suites repeat the same two calls that read the profile back from its file, the way a fresh start would. Several suites keep a private copy, and others inline the pair. This should live in one place, so every test reloads the profile the same way and a future change to loading needs one edit.

In this map test file, two tests reload the saved profile by calling ProfilerPreload.fFirstLoad and then ProfilerLoader.fLoadAllData directly. One checks that a level opens, the other checks money and level state. StoryScenes, CheatTests and TrophyTests each declare their own private static fReload with the same two calls, and LevelTests inlines them too. The copies could drift apart, for example if one gains an extra step or the order changes. MapTests and LevelTests derive from Play. CheatTests and TrophyTests derive from MenuScene, and I probably need to confirm that MenuScene itself derives from Play.

I'll put one protected static fReload on the Play base class and remove the private copies, since a helper in a single suite would not reach the others. Each call site then becomes fReload(). The call keeps the same order, preload and then load all data, so these tests should behave as before. They should still pass unchanged and still show that money, stars and opened levels survive a reload.